The two shorter paging overloads of Select_ in this data-access class page on a column named "ID". This table's key column is probably "SACID", so paged queries through these overloads likely fail or sort wrongly. They should page correctly on the table's real key.

Both convenience overloads of Select_ simply forward to the fuller Select_ overload. One takes a where clause, sort, page index and page size, and the other takes only the paging arguments. Each passes "ID" as the first argument, which looks like the key or ordering column for the paging query, with "*" as the field list. If the underlying table's primary key is SACID and there is no ID column, every paged call through these overloads builds a query naming a missing column. The fix is to pass "SACID" in both places.

I am keeping the change to the literal and not adding a key-name parameter, because the class already hardcodes its table specifics and callers of these overloads expect not to supply one. I should still check other methods in this class for "ID" references. A test should call both overloads against a table with data and confirm correct pages and RecordCount.